The Google Calendar plugin still refers to the old host namespace. Its add-timeline wizard is also not wired into the plugin, so users cannot add a Google Calendar timeline through the usual wizard. The plugin needs to build against the current host namespaces, and the wizard needs to open from the add-timeline flow.

The service configurator registers the day view loader, the activity fetcher and the importer as singletons. It imports the plugin manager namespace under the old Oblatix prefix, which no longer matches the host's Finkit namespaces. The plugin class now registers an add-timeline view model factory, taking a Func<AddGoogleCalendarTimelineViewModel> in its constructor. The container probably supplies that Func only if the view model type itself is registered, so I need to register it here.

I register it as transient rather than singleton. The wizard keeps per-session state, such as the credential and the temporary timeline key, so every call to the factory should return a fresh instance. Sharing one would leak state from one timeline into the next. I also add the Wizard namespace import and switch the manager import to Finkit. A test should check that the factory returns a distinct view model on each call, and that the plugin's constructor resolves once everything is registered.